The validation code in this namespace is harder to read than it needs to be. The attendance-filling loop spells out full namespace paths every time it calls the date converter or the time-constraint insert helper. It also names its next-day variable something unclear, "givesdate". I want this code tidied so it reads cleanly, with short type references and a descriptive name for the date that moves the loop forward. The goal is easier review and upkeep. How attendance records are built, saved or iterated must not change at all.

Right now the loop builds an upAttendances dictionary for each day. It stamps CreateDate and ChangeDate by calling SoldeVex.PriveBex.Core.Util.DateConverter.Instance.DatetimeToDateStrDB14(DateTime.Now) with the full namespace written out. It then calls SoldeVex.PriveBex.Data.Element.InsertData.SetDataEntityTimeConstraint against PHRPA0125, also fully qualified. At the end of each pass it turns curDate into a DateTime, adds one day, stores that in "givesdate", and turns it back into an eight-character date string. The logic is fine. The long paths just bury the real work, and "givesdate" says nothing about what the value is.

I'll switch to the short names DateConverter and InsertData and rename the variable to nextDate. That keeps the same methods, arguments and order of calls, so the result stays the same as long as the short names resolve to the same types. That is the part that needs care. I have to check that the file has using directives for SoldeVex.PriveBex.Core.Util and SoldeVex.PriveBex.Data.Element, or add them. I also need to confirm that no other DateConverter or InsertData in scope makes the name ambiguous or quietly binds to a different class. If there is a clash, a using alias is better than going back to full paths.

The same tidy-up belongs in the sibling validation class, for consistency. There, tipeDatabase becomes databaseType, PHRPA0016Data becomes timeLimit, dayTYpe becomes dayType, and the Key_Time_*2 names become DayWorkStart and DayWorkEnd. Nothing new needs testing, because this is a pure rename. The existing behaviour should stay fixed: one PHRPA0125 row per day, both timestamps in the DB14 format, and curDate moving forward by exactly one day each pass until the loop ends. A clean build is the main check that the names resolve.